The monitoring form's code has picked up a lot of noise that makes it harder to read and maintain. Booleans are compared against true or false. Values that are already strings get an extra ToString(). A string literal sits in needless parentheses. The channel-list "research" button handler has a misspelled name. The same kind of clutter and misspellings, such as the proxy field and a refresh button, appear across related forms. I want this tidied up so the code reads cleanly and names are spelled correctly. Nothing the user sees or does should change.

In the stop branch, the code checks dm1.Visible==true to decide whether to pause monitor 1. Otherwise it checks dm2.Visible==true and closes monitor 2. It then queries live data for the plugin node and writes "Stop playing." to the first status panel, wrapping that literal in redundant parentheses. The channel loop calls ToString() on a tree node's Text, which is already a string, before cutting at the first ':'. The duplicate-device check builds a caption from DevicePacket.DNS.ToString().Trim(), which suggests DNS is a string, and then tests bChkDup==false. None of this is wrong. It is just clutter.

I want plain boolean tests and no ToString() on strings, with the program behaving the same. Visible and bChkDup are bool, so dropping the comparison changes nothing. Calling Trim() on DNS directly behaves the same as before, including when DNS is null. Both forms throw, so I am not changing null handling and I won't add a guard as part of this tidy-up.

The handler rename from btnReseach_Click is the part with reach beyond this method. The button's Click subscription, probably in the designer's InitializeComponent, must be updated to the new method name, or the build fails. Related forms need the same treatment: m_WepProxy becomes m_WebProxy everywhere it is set and passed to StartWork and InitPTZWork, the refresh button and an exception message field get correct spellings, and the bare machine-code string literals get replaced by named values on the device factory. Those other files still need a careful check that every reference moves together. A test should pin the behaviour down:
- Stopping pauses dm1 when it is visible and otherwise closes dm2 if dm2 is visible.
- The status panel still reads "Stop playing."
- Channel titles keep only the text after the first ':' and keep the whole caption when there is none.
- A duplicate device is not added twice.
- The research button still clears and reloads the device list.